Parts of the UI code are harder to read than they need to be. Locals have names that say nothing or mislead. In BattleUI, the array of a level's earned stars is called `getLevelStar`, which reads like a method. Elsewhere there are opaque names such as `_c`/`_d` and `d_target`. There are also throwaway locals that exist only to make a single call on a freshly added `Spark` component. I want these spots tidied so the intent is obvious to whoever touches them next. This is a readability cleanup only: behaviour, visuals and star display must stay exactly as they are.

In BattleUI, the level-select setup creates a spark object for each level, both the normal one and the train one. It parents the spark to `levels[i]`, adds a `Spark` component, and stores that component in a local (`sn` or `ss`). The only thing the local is used for is calling `SparkFade(1f, 0f)` once. Nothing else reads it, so chaining `AddComponent<Spark>().SparkFade(1f, 0f)` directly says the same thing with less noise. The same pattern shows up in CammanderUI with `SparkInTime(3)`, and I'll collapse it there too. Keeping the locals would only make sense if later code used them, and in these blocks it does not.

The objective panel reads `Util.GetStarInSave(level_select)` into a `bool[]` named `getLevelStar`. It counts the true entries into `starNum`, then checks indices 0, 1 and 2 to colour the kill, time and loss goals: yellow when earned, grey otherwise. The comment already explains that mapping. The name `getLevelStar` is what hurts, because it reads like a call rather than data. I'll rename it to `levelStars` everywhere it appears in that block: the declaration, the counting loop, and the three index checks. The indices, the `levelStarData` lookups and the colour strings stay untouched.

This is pure renaming and inlining. The compiler will catch any reference I miss, since the old name simply stops existing. The one thing I need to watch is that every use of `getLevelStar` inside that block is renamed, including the third branch for the loss goal. The `for` loop's bound must still be `levelStars.Length`. Evaluation order is unchanged when I inline the `Spark` calls: the component is added and then the method is called on it, exactly as before.

Alongside this, the related UI files get the same treatment. ItemNamesSorter's `_c`/`_d` become `levelA`/`levelB`, and the subtraction-comparison caveat comment stays. In ArmyInfoControl, `d_target` becomes `armorType`, and the redundant `(float)` casts on `gameResolution*N` are dropped. I'm treating `gameResolution` as already a float. That's probably right, but it needs a look at its declaration and at the `SetCharacterSize` signature before I drop the casts. If it were an int, removing the cast could change overload resolution or truncate the value.

There isn't much for a test to cover beyond behaviour staying the same. The project should compile, and the level-select screen should still show fading sparks on normal and train levels. For a level with a mix of earned and unearned stars, the objective text should still show yellow for earned goals and grey for the others, in the order kill, time, loss, with the same star count. Russian-language army info labels should render at the same sizes as before.